After visiting the spell tab and going back to base, reopening the Hero view leaves the equipment panel out of place, even though the equip tab is the one shown. The panels should sit where the equip tab puts them, and a test should guard this.

The fix belongs in HeroController: when the Hero view opens it shows the equip tab and closes the spell tab, but it leaves the panel positions as they were. ChangeTab sets those positions, putting spellPanel_2 far off at y 10000 and heroPanel_2 at the origin, so a prior switch to spells probably leaves heroPanel_2 offset. I'll set both local positions in that same opening code, matching what ChangeTab does. That is simpler than routing through ChangeTab, which may carry other side effects and still needs a look.

The regression test lives in HeroTests. It needs to read the world position of "Hero Panel 2" after clicking ButtonSpell, ButtonBase and then ButtonHero, and check that y is 0. BattleTests already has the Comp, Position and Field reflection helpers for this. They are private static, so rather than copying them I'm making them internal static so HeroTests can call them. Their behaviour stays as it is.